The UI test helpers that answer dialogs and message boxes cannot be called off. If a test arms an answer for a message box that the code never shows, such as a save that succeeds, the watcher stays alive and can answer some later, unrelated form. We want a test to be able to withdraw a pending answer once the step it guarded is done, so one step cannot leak into the next.

Today `When` creates a Timer with a 30 ms interval, starts it, and on each tick looks for the first open form that fits, then acts on it. The caller gets nothing back, so there is no handle to stop the timer. `When<T>` and `AnswerMessageBox` are built on it and share the problem. That works when the dialog always appears. It breaks for the save-range check I want to test: a valid range such as 9:00 to 10:00 saves with no message box, while a reversed range shows the "未来から過去" error. If I arm `AnswerMessageBox` around every `btnSave_Click` call, the watcher from the valid save is still running later and may answer the wrong form.

The simplest fix is for `When`, `When<T>` and `AnswerMessageBox` to return the Timer they create. Disposing it cancels the answer, and a test can wrap one call in a using block. I prefer this to a separate cancel method or token because the Timer already is the thing to stop. Existing callers that ignore the return value keep working. When the box does appear, it is modal inside the handler call, so the tick fires before the using block ends. I also want a small helper that acts on the same dialog when it shows again after the current handler, for a press that leaves the form open. The test should check that the valid range is saved with its exact DTSTART and DTEND, and that exactly one message is collected, the one from the reversed range.